The guest profile app has no French/English text for two strings. One is the "sending e-mail, please wait" message shown while an e-mail is being sent. The other is the "disk protected" notice. French users should see proper French wording, not untranslated or missing text.

This file's constructor fills m_dictionary with TraductionItem entries. Each entry has English text, French text and a lookup key, and the lookups appear to go by that third argument. The dictionary has no entry for a sending-email wait message or for the disk-protected notice. Any caller asking for those keys therefore probably gets nothing usable, or falls back to a raw key. The fix is to add two entries in the same three-argument form: "SendingEmail" and "disk_protected".

For disk_protected I am copying the exact wording and token from the email designer's dictionary, "Disk protected" / "Disque protégé". A comment there says callers must pass that exact token, so the key has to match character for character. I still need to check that the callers in this project use "SendingEmail" and "disk_protected" exactly as spelled. A test should confirm both keys resolve to the right English and French text.